In the calendar editor, the Private switch and the daily recurrence switch no longer do anything. Flipping Private leaves the calendar's private flag unchanged. Flipping the daily switch neither updates the recurrence nor redraws that section. The daily switch also has the wrong meaning. On means "every workday" and should store the Weekly recurrence type (DR 2). Off means "every n days" and should store Daily (DR 1). Today the two are reversed. Both switches should update the temporary calendar only when editing is allowed, so users can set a calendar private and choose a daily pattern.

The checked-change handler picks a branch by comparing `item.Id` with resource ids. For the private flag it compares against `idEditCalendarModifyPrivateSwitch` and passes `idEditCalendarModifyPrivateSwitchLabelTextView` to `RS_Switch.ChangeStateOnSwitch`. For the daily toggle it uses `idEditRecurrenceModifyRecurrenceDailyToggleButton` and its label view. The editor view wires its controls by other ids, such as `switch_AllDay_CalendarEditorView_`, `switch_RecurringPattern` and `Calendar_Editor_DailyButton`. So these ids probably belong to an older layout. A switch raised from the current editor never matches these branches, and the model is never touched. The private switch also seems never to be subscribed to the handler, so I need to attach its `CheckedChange` to `SwitchToggle_CheckedChange` where the other switches are attached.

My fix is to point both branches, and the ids passed to `ChangeStateOnSwitch`, at the ids the current layout uses: `switch_PrivateState` with `switch_PrivateState_Label`, and `Calendar_Editor_Daily_Repeat_Switch` with `Calendar_Editor_Daily_Repeat_Lbl`. I could instead rename the layout ids back to the old names. But the rest of the editor already uses the new naming, so renaming the layout would only spread the inconsistency. I still need to check that the layout declares exactly these ids, including the label views.

The second problem is the daily toggle's meaning. The current code treats checked as `Calendar_RecurrenceType.Daily` and unchecked as Weekly. The control now means "every workday" when on, which this model stores as Weekly (DR 2). Off means "every n days", stored as Daily (DR 1). So the guard must compare `DR == Weekly` against `item.Checked`. Checked must assign Weekly and unchecked must assign Daily, and the comment above the branch needs rewording so it does not keep describing the old mapping. The guard matters: it skips the branch when the model already agrees with the switch, which probably keeps programmatic updates of the switch from re-entering the handler.

There are edge cases. Any DR other than Weekly reads as off, so a calendar with another recurrence type shows the switch unchecked. Checking it then sets Weekly, and unchecking it now sets Daily where it used to set Weekly. If `ChangeStateOnSwitch` returns false, for example when `IsComponentEditable` is false, the model is left alone in both branches. The private branch keeps its existing rule of comparing `IsPrivate` with `item.Checked` and assigning only on success. Something that reads DR to set the switch's initial checked state, probably `SetDailyRecurring` or the code that loads the editor, must use the same Weekly-means-on rule. Otherwise a saved calendar would open with the switch inverted. That still needs a look.

A test should pin down four things. Checking the daily switch on an editable calendar sets DR to Weekly, and unchecking it sets Daily. With editing disabled, neither switch changes the temporary calendar. Toggling the private switch updates `IsPrivate` to match the checked state. Loading a calendar whose DR is Weekly should show the daily switch checked, and one with Daily should show it unchecked.